In SetCameraSize, the camera-fitting constants `k` and `s` and the `Set` parameter `r` say nothing about their purpose, so anyone adjusting how the orthographic size and vertical offset scale with screen aspect has to reverse-engineer the formula. The names should explain the math, and behaviour must not change.

`Set` takes a ratio `r` and does two things with it. It sets `cam.orthographicSize` to `r * k`, but never below 10.8. It then moves the camera down to `-(r * s)`, with the magnitude floored at 2.37, while keeping x and z as they are. So `k` is orthographic size per unit of aspect and `s` is vertical offset per unit of aspect. I'll rename the parameter to `aspect` and the constants to `sizePerAspect` and `yOffsetPerAspect`. The values 7 and 1.6, the comparisons (>= for size, > for the offset) and the floors all stay exactly as they are.

I'm leaving 10.8 and 2.37 as inline literals for now. Turning them into named constants would be a reasonable next step, but it widens the change. The two constants are private and the parameter is local, so callers inside the class aren't affected. It's still worth a quick search for anything that reaches `Set` by reflection or `SendMessage`, probably nothing does. There's no behaviour to test beyond confirming that camera size and position come out the same at a few aspect ratios on both sides of the floors.